Two problems affect attribute types in this namespace. First, when a long value is set on an attribute whose subclass stores a double or a decimal, the value is first narrowed to float, so large integers lose precision before they arrive. A value like 16777217 arrives as 16777216. Second, resetting a single attribute fails with an "Invalid parameter type" exception when its class derives from BaseAttr indirectly. A long should reach double and decimal subclasses without float rounding, and Reset should accept any BaseAttr, however deep the inheritance.

Today SetNativeLong in BaseAttr always forwards to SetNativeFloat, which relies on the widening chain: float goes to double, then double to decimal. A subclass that overrides only SetNativeDouble or SetDecimal still receives the float-rounded value, because the narrowing happens at the first step. The existing comment already warns that values above 2^24 can change. Widening long straight to double in every case would fix double subclasses, but skipping float entirely would break subclasses that override only SetNativeFloat. So I want SetNativeLong to pick the first setter the subclass actually overrides, in the order float, double, decimal. I'll check by reflection whether the runtime type's SetNativeFloat(float) or SetNativeDouble(double) is declared somewhere other than BaseAttr. Otherwise it falls back to SetDecimal. The comment on SetNativeShort describes the chain, so it needs updating too.

One edge case: if no subclass overrides float or double, SetDecimal gets the value even when decimal is not overridden. That matches where the old chain would have ended anyway. Another: GetMethod with an exact parameter type should find the public virtual overload. Overloads with other parameter types are probably fine, but it is worth a look to confirm the names are not ambiguous for those signatures. Reflection runs on each call, which is acceptable for this path.

For Reset, the non-array branch compares objType.BaseType against typeof(BaseAttr), so only direct children pass. Replacing that with an `is BaseAttr` check accepts any depth, and the doc comment has to stop describing the rejection.

Tests should pin down these cases:
- 16777217 set as a long on a double-only subclass and on a decimal-only subclass arrives exact.
- A float subclass still gets the float call.
- Reset succeeds on a grandchild of BaseAttr.
- Reset still throws for an object that is not a BaseAttr.